The date picker can crash while painting when an element has zero or negative width or height. Such an element has no image, and that missing image is then handed straight to the drawing call. Degenerate elements should simply draw nothing, so the picker keeps rendering.

GetImage only skips creating the bitmap when Bounds.Size.IsEmpty, which is true only when both width and height are zero. A bounds with zero width but nonzero height, or any negative dimension, still reaches new Bitmap(Bounds.Width, Bounds.Height), and that constructor probably throws for non-positive sizes. When the size is fully empty, GetImage returns null. PaintTo then passes that null to graphics.DrawImage, which probably throws as well. The doc comment even says the null is passed through, so this is known behaviour rather than something handled.

I want both sides fixed. GetImage should require Width > 0 && Height > 0, so that every degenerate rectangle yields null instead of a failed construction. PaintTo should skip drawing when it gets null, and I'll update the comment to say it draws nothing. Guarding inside GetImage alone isn't enough, because null stays a legitimate return value. Other overrides of the virtual GetImage may return null too. A test should paint elements with sizes (0,0), (0,10), (10,0) and a negative size, and check that nothing throws.